The service class that talks to the cash-desk server builds every request address from a full address string written straight into the code: login, token refresh, cash registers, shifts, checks, payments, places and extra services. Pointing the program at another server, or telling a test server from the live one, means editing and rebuilding that class. These literals have also drifted from the shared address definitions and point at a different server. All requests should take one base address from the application's configuration file, so that each installation can set its server without a rebuild.

Right now each method in this service creates its own HttpClient and sets BaseAddress from a string literal holding the full address. Some methods add a suffix to that literal: the shift id for the checks query, the org id for places and extra services, the cashbox id for closing a shift, the register id for payments, and the kassa id when fetching settings. The Urls class already defines named addresses for the same endpoints, but this service never uses them, and the host in its literals differs from the host in Urls. So the same endpoint is defined twice and the two definitions already disagree.

I am changing Urls so that urlApi is read from the urlApi key in appSettings, and every endpoint field becomes urlApi plus a relative path. That only helps if this service actually uses those fields, so every literal here has to become the matching Urls member. I could have pulled only the host out into a local setting inside this class, but that would keep two lists of paths that can drift apart again, and Urls is the place other code, such as GetListReestr, already builds addresses from.

The mapping needs care because several Urls fields share a path. The shifts POST and the PUT that takes the cashbox id both use CreateCash rather than ListCash. GetKassaList uses ListKassa. The settings list uses GetListKassaSettings even though it has the same value, which keeps the existing comment about the shared address true. Both check-payments posts use SaveCheck, and both checks posts use SaveCheckByReestr. The suffixed fields (CashChecks, ListPlaceName, ListTypesOtherPaid, GetPaimentsReestrs, SelectOpenCash) already end in "?shift=", "?org=" or "/", so the existing concatenation with the id stays as it is and produces the same path and query as before. Only the close-shift call adds the separator itself through string.Format, and CreateCash has no trailing slash, so that still works.

There are edge cases. If the urlApi key is missing, urlApi is null and every field becomes a bare relative path such as "api/login". The Uri constructor probably rejects that, so the error shows up on the first request rather than at startup. The catch blocks in these methods, and the new login dialog's catch, which logs the exception and shows its message, will report it. The configured value also has to end with a slash, because the fields append paths with no separator. Since the fields are now static readonly instead of const, any code that used them where a constant is required would stop compiling, and I need to check for that. The lines about SecurityProtocol, and the call that never sets it, stay as they are.

Beyond this file, the application's App.config needs a urlApi entry under appSettings, and the project needs a reference to System.Configuration if it does not have one yet. I will also search the other services and views for any remaining hardcoded addresses, since the whole point is one place to change the server.

A test should set urlApi to a known value and assert that each Urls field equals that base plus the expected path. It should also check that the addresses this service builds, including the suffixed ones, keep the same paths and queries as before, with only the host taken from configuration. Another test should pin down what happens when the key is missing or lacks its trailing slash, so the failure is clear rather than a silently wrong address.